The advisers' reports in the mail form crash when a referenced note has not been loaded. A report whose sender is a map location throws if that location's note is missing, and a battle report against an alliance throws if the alliance note is missing. Such reports should still render: the location report should fall back to the "no mine info" wording, and the defender user note should stay empty.

In the message-info path, a negative UserIdFrom marks a map location. The code reads AppModel.LocationNotes at the negated id and then goes straight to mineNote.MineInfo to choose between "tools-adviserReports-MessageInfo6" and "tools-adviserReports-MessageInfo23". The comment there already admits the indexer result is used unchecked. In the battle-result notes builder, when DefenderAllianceId has a value, the code chains AllianceNotes[...] into .OwnerUserId and then into UserNotes in one expression. Both places assume the indexer always returns a note. Judging by the comments, the indexer probably returns null for a missing entry rather than throwing, so the crash is a NullReferenceException on the member access.

I'll add the smallest guard in each place. For the location, a missing note gets the same wording as a note without MineInfo, which the existing ternary makes easy. I'll avoid inventing a separate message. For the alliance, I'll split the chained expression and assign UserNote only when the alliance note exists, leaving it null. The notes for the user branch stay as they are. I'll update both comments to describe the new behaviour. Tests should cover a location sender with no note, which should yield the MessageInfo23 text, and a battle result with an unknown DefenderAllianceId, which should give a Notes object with a null UserNote and no exception. Whether callers cope with that null UserNote still needs a look.